The hero panel's source file imports many namespaces it does not use: config, data modules, items, FX types, costume config, UI enums and data messages. The panel code should depend only on what it actually uses, so the UI panels build cleanly and stay loosely tied to those modules.

This part of the partial class LJUIPanelHero opens with a long block of using directives. Inside the region are Config, Modules.LJData, Modules.LJData.Config, Modules.LJItem, UI.Show.Config and UI.Show.FxType. After the region sit CostumeSystem.Config, UI.Enums and Modules.LJData.Message. The code in this file probably uses only types from UI.Show.Widget, UI.Utils and UnityEngine. The other imports tie the panel's compilation to modules it does not need. They also risk name clashes. A sibling panel already shows this: its bare Data.LJData has to become Mercenary2.Data.LJData. So I keep those three directives inside the region and drop the rest, including the stray ones after it.

The other panel files get the same pruning. I am not adding aliases or conditional compilation, because nothing here needs those namespaces. Before deleting each one, I still need to check that no type from it is referenced in this file. The other partial parts of LJUIPanelHero keep their own imports, so they are unaffected. Behaviour does not change. The check is that the project compiles with no new unresolved or ambiguous names, and that the hero panel still opens and works as before.